The elevated firewall-configuration command handler for the SQL Server setup no longer fits the shared command-line interaction contract. It declares its own name method and batch method instead of implementing the base class's members. Because of that, the dispatcher probably cannot recognize or run "configsqlfw" when the app relaunches itself with elevation. The handler should plug into the standard command mechanism again.

CommandLineHandler derives from InteractionBase but exposes GetCommandName() returning "configsqlfw" and a plain ProcessBatchAsync(List<string>). These look like leftovers from an older shape of the base class. InteractionBase now probably declares an abstract CommandName property and an abstract ExecuteAsync(List<string>). If so, the nested class either fails to compile or is never reached through the base-class members. I will replace the method with an override of CommandName that keeps the same "configsqlfw" value, and turn ProcessBatchAsync into an override of ExecuteAsync. The argument check (exactly one argument, otherwise CommandLineCommandArgumentException) and the rest of the body stay the same, except that they read CommandName. The caller that builds the runas ProcessStartInfo must switch to the property too, so the elevated process still receives the same command token and the quoted instance name.

I still need to confirm the base-class signatures and check whether any other handler or dispatcher calls the old names. A test should confirm two things: the handler reports "configsqlfw" through the base type, and ExecuteAsync throws the argument exception when the argument count is not one.